The table adapter for user archived folders now takes its Insert and Update arguments in a different order, with the email count first and the store id after the received time. The archive-count tracking code still uses the old order, so it no longer builds. It needs to match again so the per-folder email counts keep being recorded correctly.

The adapter's Insert now takes NumberOfEmails, FolderEntryID, FolderName, SenderEmailAddress, ReceivedTime and FolderStoreId, in that order. Update takes those same six, then the three Original_ key values. My caller looks up the user's archive row with GetUserSpecificArchiveInfo. If a row exists, it calls Update with the count plus one; if not, it calls Insert with a count of 1. Both calls still pass folderId, userMailAddress and storeId first. A string cannot go into the leading decimal slot, so the project does not compile. But several arguments are plain strings, and a wrong order could still compile and quietly swap folder name, sender and store id.

The fix is to reorder both calls by hand to fit the new signatures. I keep the three Original_ key arguments at the end unchanged, because their position did not move. I could use named arguments to guard against the next reordering, but I'll stick to the positional style used elsewhere. A test should insert a new folder, archive a second email, and check that the row holds the right folder id, name, sender, store id and a count of 2. Any other callers of this adapter probably need the same reordering and still need a look.